Claiming a station mission reward is not reliable. Pressing the claim button must pay money, XP or cargo only when a mission has been taken at that station and its goal reached, and only once. Claiming with no mission, before the goal, a second time, or after leaving and taking the mission again must change nothing. The current test never checks that a reached goal pays at all, so a claim that never pays, or that pays the wrong way, goes unnoticed.

The existing test takes the mission with Bases.getMe before anything else and checks only dinero and the cargo sum after an early claim. It then sets avance to cantidadAccion, claims, leaves with "tap b", takes the mission again and checks that a further claim leaves dinero and exp alone. Nothing asserts that the claim at the goal pays, so a Reclama that never pays would pass. Money, XP and cargo are also compared separately, and only in some steps, so a reward in one of them could slip through. I add a Purse helper that bundles dinero, exp and the joined Hold.cantidad into one tuple, and compare the whole tuple at every step.

The new sequence covers each case in turn. A claim before any mission pays nothing. A claim after getMe but below the goal pays nothing. Once avance reaches the goal, which I record before getMe, a claim must change the purse. A second claim pays nothing, and after leaving and taking the mission again a claim still pays nothing. A short wait comes before the paying claim, probably so station state can settle. The test probably also needs fixes in the station's claim handling, which I still have to check: the mission-taken state, the goal comparison, and making sure a reward is marked as paid.